The factor properties panel has no way to set the factor's levels. It shows and edits the column name, the excluded values and the labels, but levels can't be seen or changed there. Users need to set levels alongside labels to control how the factor is built.

Today prop_factor fills txt_col_name, txt_exclude and txt_labels from CurrentObject when it loads. Each field has a TextChanged handler that writes back to CurrentObject, but only when firstLoad is False, so loading the panel does not write the values straight back. Levels take no part in this, so a user can neither see nor set CurrentObject.levels from the panel. I'm assuming the factor object already has a levels property, since the code will read and write it. I'll follow the existing pattern: in the load code, set txt_levels.Text from CurrentObject.levels next to labels, and add a txt_levels_TextChanged handler shaped like the labels one.

The XAML probably still needs a txt_levels TextBox with its TextChanged wired to that handler, because the handler has no Handles clause. I also need to check that the levels value reaches the R code the object generates. A test should show that editing levels after load updates CurrentObject.levels and that the load itself leaves the value unchanged.